In the result-table builder, attacker and defender rows are handled in two places: the switch picks the champion record, then a separate check after the switch repeats the same type test to copy Id and Name. I want each row's champion, Id and Name set in one place, so the two steps cannot drift apart.

Today the RT.attacker case reads a uint at adress + 0x08 + index, which holds the knight's character id, and looks it up in championTable.list. RT.defender simply uses general. After the switch, an if on TypeArmy being attacker or defender copies ChampionTable.Id and ChampionTable.Name into the row. That second type test repeats what the switch already decided, so a new champion-based type would need edits in two places. I'll let RT.attacker fall through into RT.defender, which C# allows for an empty case label. Inside that shared case I choose general when (RT)TypeArmy is defender and otherwise the championTable lookup, then set Id and Name right there. That lets me drop the trailing if.

The cost is that defender rows now also do the memory read at +0x08. The value is unused for them, which I accept for one code path. Output should not change: attackers still resolve through the champion table and defenders through general. A null ChampionTable, from a failed Find or a missing general, still breaks the Id access just as it does now, and that deserves a separate look. A test should confirm attacker rows get the looked-up champion's Id and Name, and defender rows get the general's.